On the flow-chart bar shape, the side ports (the "top" and "bottom" ports) ignore the shape's rotation and placement. When a bar is rotated or moved, connectors still attach at points and angles worked out in the bar's local frame, so lines join at the wrong place and leave at the wrong angle. Ports should follow the bar's transform and rotation, matching what the shape looks like on the canvas.

Right now the bar registers each "top"+index and "bottom"+index port with a position lambda that returns Size.MultiplyComponents of a fraction vector. That point is in the shape's local, unrotated frame. The angle is a fixed value taken once at registration: 270 or 180 for top, 90 or 0 for bottom, chosen by Direction. So moving or rotating the bar has no effect on where the ports report they are or which way they face. I'll wrap each position in GetTransform().Apply(...) so the local point becomes a world point. For the angle I'll pass a lambda that adds Rotation to the base angle. Making it a lambda means both Rotation and Direction are read when the port is queried, not frozen at registration. That assumes RegisterPort has an overload that takes an angle function. I still need to confirm that, and check whether other shapes already do it this way, since that would settle how it should look.

The index copy against the closure stays. Both the top and bottom sets need the same fix. A test should place a bar at an offset and rotate it 90 degrees, in both Direction values. It should check that a top and a bottom port land on the transformed edge points and that their angles equal the base angle plus the rotation. It should also change Rotation after construction and check that the ports follow.